Two tests that use the Xml test data, XmlKontrollValidatesXmlAndCountsAttachments and LeveranskontrollMedXmlOchPdf, each build the same Erms package of XML files and schemas inline. Keep that setup in one shared place, so a change to the fixture only has to be made once.

Today XmlKontrollValidatesXmlAndCountsAttachments creates a Paket with PaketMetadatatyp.MetsEardUtanAddml and Typ set to Pakettyp.Erms. It registers ok.xml, fel.xml and erms.xml as XmlFil, and arende.xsd and erms.xsd as Fil. Each file gets UTF-8 encoding and a size read from the copied root. LeveranskontrollMedXmlOchPdf repeats exactly those lines. If the Data/Kontroll/Xml fixture gains a file, one copy can easily fall behind and the tests will disagree quietly.

I'll move this into a static helper, XmlPaket(root), next to the other package builders such as Leverans. It takes the root, because the sizes come from the per-test copy made by Kopia. I'm leaving the extra files out of the helper. One test adds a.pdf with a fixed size of 9, and the other copies vanlig.pdf in and sets Version to "1.7", so each call site still adds its own attachment. The assertions stay untouched, so both tests should pass as they do now.